The validation errors thrown across the services still use the exception type named JaldaTec. The name is unclear and does not say that these are expected business-rule failures with user-facing messages, such as a missing Self record, a duplicate relation, a gender or marital status mismatch, or too many children. We want every service to raise these validation failures through the shared CustomException type. Callers and catch blocks can then depend on one clearly named exception, and the message text users see stays exactly as it is now.

In this file, the relation and dependent checks run count or lookup queries through DB.ExecuteQuery and throw JaldaTec with a readable message when a rule fails. That happens when Self is not found for PersonalId, when the selected relation is already present, when Gender does not match the relation's gender, when spouse and Self have the same gender, when MaritalStatus does not match, and when enteredChild exceeds maxChild. The conditions are fine. What needs to change is the type being thrown.

I'm switching each throw to CustomException and keeping every message string and condition as it is. Other services get the same treatment. One of them refers to the type by full name, as DordaTia.Utils.CustomException, so CustomException is probably in that same utils namespace and the existing using directives should resolve it. I still need to check that for this file. I'm not leaving JaldaTec behind as an alias. Running two names side by side would keep the confusion going. The catch sites matter most. One service catches JaldaTec, logs it and rethrows, and that block has to catch CustomException or the validation errors would drop into the generic Exception branch. I'll search the whole solution for any remaining JaldaTec references in catch clauses, filters or controller error handling.

A test should trigger each rule, for example a duplicate relation or a count past maxChild. It should assert that the exception is of type CustomException and that the message text is unchanged, including the interpolated PersonalId, gender, marital status and maxChild values.